In the FBD simulator, the up timer (TIMU) block does not behave like a ladder timer. Its current value and its output bit are written to timer/counter operands that the monitor and the other timer code do not read. As a result, simulated TIMU blocks show no current value and no contact state. I want TIMU to store its value and its status in the same timer memory that ladder timers use.

Right now the delay-timer execute path calls ExecuteUpTimer. It then writes the result with WriteWordOperand to EnumOperandTypes.TimerCounterValue and with WriteOneBitOperand to EnumOperandTypes.TimerCounterStatus. The other parts of the simulator are moving to the ladder operand types. GetTimerCurrentValue now reads TimerCurrent. The preset is read from TimerPreset or CounterPreset. The monitor adds a TimCntOutput contact item for TIMU blocks. Because of this, values written under the older operand types would probably never reach the monitor.

The fix is to write TimerValue to TimerCurrent and bOutputState to Timer, both at iTimerCounterNumber. I am not adding a translation layer. A single timer table keeps TIMU consistent with ladder timers, and it lets GetTimerCurrentValue read back what was written. Other files also need work: the program builder has to register TIMU and seed its preset, and the reset check on relay 8120 has to use InternalRelay. A test should run a TIMU block past its preset. It should then check that TimerCurrent counts up and that the Timer bit turns on. It should also check that the monitor shows both.